Reference properties on the domain entities declare their foreign-key mapping through the old PersistentPropertyType.Reference value on the PersistentProperty attribute. The persistence attribute now expects the FK designation, PersistentProperty.FK, so every reference mapping needs updating for the domain classes to build and map correctly.

Today each navigation property on CompanyRelation (ParentCompany, ChildCompany, CustomAttributeHeader) carries a PersistentProperty attribute with a column name and Type = PersistentPropertyType.Reference. The same pattern appears across the domain classes: Mandator, Case, User, SubstituteUser, the SLA and history links, and others. The attribute's foreign-key designation is now expressed as PersistentProperty.FK, so these usages have to follow. The old value probably no longer resolves, or no longer means the same thing to the mapper. I keep the column names and the multi-line layout as they are and change only the Type argument. This is not a good moment to rethink the mapping itself.

The work is a consistent sweep across every domain file that uses the old value, not only this one. I still need to search the whole project for any remaining PersistentPropertyType.Reference. A test should load and save a CompanyRelation and confirm that parent, child and header references still resolve through their _ID columns.